In the settings window, the OK and Cancel buttons, and Enter and Escape, do not reliably close the window. OK should save and then close, and Cancel should reload each plugin's settings and then close, however the window is opened.

Right now both buttons set `DialogResult` and nothing else closes the form. OK runs `Save()`, and Cancel calls `ReloadSettings()` on every phone and source plugin. Closing then depends on WinForms treating the form as modal. If the window is opened with `Show` rather than `ShowDialog`, which is probably the case somewhere, setting `DialogResult` does not close it. I could make every caller use `ShowDialog`, but I would need to check each one. It is simpler and more robust for the handlers to close the form themselves. So I drop `DialogResult` from both buttons and call `Close()` at the end of each click handler, after the save or the reloads.

`AcceptButton` and `CancelButton` stay assigned, so Enter and Escape run the same handlers. If `Save()` throws, `Close()` is never reached and the window stays open, which seems acceptable. Callers that read the form's `DialogResult` need a look, since it will no longer report OK. A test should open the form modelessly and check that OK saves and closes. It should also check that Cancel reloads every plugin and closes, and that Enter and Escape do the same.